The export dialog can write a file in the wrong format. The format radio list shows, in order: xlsx, xls, csv, txt, MySql, SQL Server, XML, Html, mdb, accdb, Excel XML 2003 and xlsb. The kind of export is taken straight from the position of the chosen item, and that order does not match the list of data source kinds, so choosing "xls" or "csv" can produce some other kind. There is also no Excel 97-2003 kind to choose.

Each radio item should map to the correct kind. Html and Excel XML 2003 should be written as XML, and xlsb as a 2007 workbook. When no item is selected, the export should stay on Excel.

Right now Type() starts from DataSourceType.Excel and then always overwrites it with (DataSourceType)exportTypeRadio.SelectedIndex. That only works if the radio items and the enum values line up one to one, and they don't. The radio list starts with xlsx, xls, csv and txt, while the enum's early values are probably ordered some other way. Also, several radio items are not their own kinds at all: Html and Excel XML 2003 are written as XML, and xlsb as a 2007 workbook. A plain cast can never express that many-to-one mapping. And when nothing is selected, SelectedIndex is -1, so the cast yields an enum value that doesn't exist, and the "default" Excel is never kept.

One fix the current comment hints at is to reorder the enum, or the radio items, until they match. I don't want either. The enum is shared across the project and probably persisted in settings or saved targets, so shifting its values is risky. The radio order is what users see. Neither reordering handles several items mapping to one kind. So I'll add a static table in the dialog that lists the kind for each radio position, with a comment naming the item at each position. Type() will index into that table. xls has no XLS enum value to map to, so I'm adding XLS at the end of DataSourceType, after OleUniversal, where it shifts no existing value. I'm also rewriting the class comment so it says the radio items must stay aligned with this table, not with the enum.

For the edges: a negative SelectedIndex leaves the Excel default in place. An index past the end of the table would throw, so the table must have exactly as many entries as the radio has items, which is twelve. I still need to check that the designer code really adds them in that order. In the same file, the ExporterFactory calls move to their SourceFactory names: CreateSourceOfType, OpenSource and DetectSourceType. ExportWorker's members are renamed too, and those call sites need a look.

A test should check every radio index against the kind it should produce, including the three XML items and the xlsb-to-Excel2007 case. It should check that no selection gives Excel, and that the number of radio items equals the table length.